The debug verification of match trees fires on valid matches and misses real faults. It applies the "only one submodel" rule to sequence groups, where several captures from one submodel are normal, instead of to choice groups, where the rule actually holds. It tests occurrences by equality, so a group that is both optional and repeatable (the `*` case) is treated as neither. It also classifies single-element matches by a match type rather than by what was captured. The checks should reflect the content-model semantics, so debug runs of the validator stop reporting false assertions and keep catching real ones.

The verifier sorts each match into three cases to check its start and end indices. The middle case is keyed on `match.Type == MatchType.Capture` with no inclusion captures. Then it calls `VerifyMatchWithOnlyOneModel` whenever the match's model has order type `Sequence`. That helper asserts a limit on captures drawn from one submodel. Its condition compares `Occurrence` for equality with `DElementOccurrence.Repetition` or `DElementOccurrence.Optional`.

Two of these are wrong. First, the order type is backwards. A sequence group may take several captures from its submodels in turn, so asserting "only one model" there gives false alarms. A choice group (`OnlyOne`) should commit to one alternative unless its occurrence allows repetition. The check and its comment should both move to `OnlyOne`. Second, occurrence looks like a flag value: the extension methods test it with bit masks. A `*` occurrence carries both the optional and the repetition bits, so equality with either one fails. A `(a|b)*` group with many captures would wrongly trip the assertion. I'll use `CanRecur()` and `CanSkipped()` from `ModelGroupsNodeExtension`. They test the bits, and the logic keeps its shape: single-model captures are fine if the submodel or the group can recur or be skipped; mixed-model captures are fine only if the group can recur or be skipped.

For the middle case, I'd rather describe what the match actually holds than trust `match.Type`. The new matcher probably doesn't set that type in a way this check can rely on. The test becomes: exactly one successful capture, which is an element, and no inclusion captures. Failed captures still count toward the inclusion test, as before. They matter because any-order groups probably add failed placeholder captures for items they didn't take. The comments change to match the new wording.

Tests should run the verifier in a debug build on a few cases. A `(a|b)*` group with several captures must pass. A plain `(a|b)` group holding captures from both alternatives must assert. A sequence group holding several captures from one submodel must not assert. A match holding one successful element capture must pass the equal-index check.